In BaseWorkArea, the upgrade-count calculation stores "levels left before the cap" in a variable called maxLevel. That name reads like an absolute level, and a comment is needed to say it isn't. Rename it so the name matches what it holds, with no change in behaviour.

The routine reads the current money and the floor's level. It works out WorkAreaBalance.MaxLevel minus the current level and stores that in maxLevel. Then it loops while the money covers the running upgradeCost and result is below that bound. Each pass adds GetBalance(currentLevel++).GetUpgradeCost() to the running total. The value is a remaining count, not a level. A comment exists only to warn readers about the misleading name. A reader comparing result < maxLevel could easily think it is capping against an absolute level and "fix" it wrongly.

I'll rename the variable to levelsLeft and reword the comment around the new name rather than drop it. Apart from the comment, only two occurrences change, the declaration and the loop condition, so the arithmetic and bounds stay exactly the same. The comment's worked example still applies as written. It's a local variable, so nothing outside the method is affected. The other files' renames are the same kind of readability cleanup and need no coordination with this one. Since nothing observable changes, any existing test of the upgrade count should pass untouched. A useful one would pin the cap: at MaxLevel minus one, the result should never exceed 1 however much money there is.